The list screens read their date filters inconsistently. The local inward and outward lists treat an empty date as "no limit", but a whitespace-only date throws an error. The run-sheet list already treats whitespace as no limit. Every list should read "from"/"to" dates the same way, with the "to" day included in full.

Right now selLocalInwardMaster builds its bounds inline. If fromDate or toDate passes string.IsNullOrEmpty, the bound is null. Otherwise the string goes through Convert.ToDateTime(...).Date, and the upper bound is pushed to the next day so the whole "to" day counts. A value such as " " is not empty, so Convert.ToDateTime gets it and fails. The outward API list has the same inline code. The run-sheet query instead uses a private Day helper built on IsNullOrWhiteSpace. So the same app input fails in one list and works in another.

I'd rather not copy Day into yet another class. I'll move it to the shared string helpers, next to the digits helper, as a ToDay extension, and drop the private copy. Each caller then reads fromDate.ToDay() and toDate.ToDay()?.AddDays(1). A null string is still fine, because the extension is static and IsNullOrWhiteSpace accepts null. A malformed non-blank date still throws, which I'm leaving alone. Tests should pin down three things: null, "" and " " all give no bound; a date carrying a time of day is cut to midnight; and the upper bound is midnight of the following day.